The order pickup popup still pulls in namespaces it no longer uses: Entity Framework's System.Data.Entity, MileLio.Common.Utils, and the BrowseOrderProductPopup model. Those references tie the UI to data-access code it should not depend on. The file should compile against only what it actually uses.

The popup's file, in the MileLio.Commons.UI.OMS.OrderPcikupPopup namespace, imports System.Data.Entity, MileLio.Common.Utils and Commons_UI.OMS.BrowseOrderProductPopup.Model. Order data now appears to come through CommonFacade, with queries run by the facade rather than by the UI. If so, the popup probably uses none of these three namespaces any more. The ReservePopups file had the same kind of leftover imports and has already had the same cleanup. Removing them keeps the UI from reaching into Entity Framework and into another popup's model, and it removes any chance of an ambiguous name between MileLio.Common.Utils and MileLio.Commons.Utils.

I am only dropping those three usings, so nothing the popup does should change. MileLio.Commons.Utils is imported twice, and the duplicate stays for now. Before removing anything I still need to check that no extension method, such as Include, and no type from those namespaces is still used in the rest of the file. The project building cleanly is the real check. Existing behaviour tests, such as the OMS facade tests, should keep passing.